TransactionManager publicly exposes its raw connection string and its underlying Database object. Callers can read the connection details or run commands outside the managed transaction. The class should expose only its transaction lifecycle, so all work goes through the transaction it controls.

Right now TransactionManager stores the connection string in its own field and builds a SqlDatabase from it in the constructor. Both are published as read-only properties, ConnectionString and Database. The only thing the class actually uses is the database field, for its connection and transaction. The separate connectionString field has no purpose except to back the ConnectionString property. Exposing the Database invites callers to create their own commands or connections that bypass the transaction state this class tracks. I'd rather remove both properties and the redundant field than hide them behind a wrapper or mark them obsolete. Keeping them adds surface that nothing should depend on.

The constructor signature stays the same. The private database field stays and is still built from the passed string. The risk is callers elsewhere in the project that read ConnectionString or Database. They still need a look, because they would no longer compile. A test should confirm that a manager built from a connection string can still begin, commit and roll back as before.